The two autosave tests in SaveLoadTests each repeat the same dozen lines of setup. Each one starts a new game, turns autosave on with a zero interval, shortens the minutes-to-seconds factor, saves, runs frames, restores the factor and then lists the save folder. Only the save name and the number of autosave cycles differ. That copy makes each test hard to read, and a fix to the shared setup has to be made twice. I want the tests to state only what differs: the file name, how many autosaves to let happen, and what files should remain.

Today AutosaveKeepsThreeRotatingCopiesBesideTheSave and AutosaveBesideASaveWithAnUppercaseExtensionKeepsTheSave both build a game with Start.NewGame and set AutosaveInterval.value to 0 and Autosave.isOn to true. They set Game.autosave_minutes_to_seconds to 1 and save into SavesDir(). They then run frames inside a try/finally that puts the factor back to 60, and collect the sorted file names. The first saves "Home.airport" and runs 4 * 10 * 30 + 30 frames. The second saves "Home.AIRPORT" and runs 10 * 30 + 30. So the frame count is plainly the number of autosaves times 10 * 30, plus a 30-frame margin, and that is the only number that varies.

I'll pull this into one static helper in the test class. It takes the save name and the autosave count and returns the sorted file names. The first test also loads Home.as0.airport afterwards, so the helper has to give the folder back too. I'll use an out parameter rather than a tuple so each call stays a plain assignment. The try/finally restoring autosave_minutes_to_seconds to 60 must move into the helper intact, so a failure inside still leaves the static reset for other tests. A short comment should say that autosaves come one every ten seconds, since the 30-frames-per-second assumption otherwise hides in the arithmetic. I can't fully stand behind that figure from these lines, so I'll check how EngineLoop.RunFrames maps frames to game time before writing it.

Behaviour must not change. The frame counts come out identical (4 and 1 into the same formula), the names passed in are the same, and the asserted file lists stay as they are. That includes the uppercase case still expecting "Home.AIRPORT" next to a lowercase "Home.as0.airport". No production code changes. The existing assertions already pin the behaviour, so the check is simply that both tests still pass unchanged.